Our layout and scaling code is cluttered with casts that do nothing: numbers cast to double where the expression is already a double, and controls cast to Canvas where they already are one. They obscure the real arithmetic. Remove them throughout, with layout and scaling behaving exactly as before.

In the scaling branch, `myWidth` and `myHeight` are divided by `htmlScaleX` and `htmlScaleY` to size the control before a `ScaleTransform` is applied. The explicit `(double)` on the numerator only matters if the divisor is an integer. So I need to confirm that the scale factors are doubles. If they are, the division already happens in floating point and the cast is noise. The centring of `myImageLoad` divides by the literal 2.0, so it is a double either way, and the outer cast adds nothing.

The risk is in calls that box their argument, such as `SetValue`. There, dropping a cast on an int would store an Int32 in a double dependency property. So I keep casts like `(double)myLeft` and only drop those whose expression is provably double. The same applies to ternaries: `myShadowY : 0.0` still yields a double. Tests should check that computed Width/Height, Canvas.Top/Left values and the scale transform come out the same for non-integer scale factors.